After logging in or signing up, the user's password ends up written into the app's ordinary preferences file. It should no longer appear there, while sign-in keeps working across restarts. The test phone also needs a way to check this, and it must clean up everything the app leaves on disk.

The test Phone class runs the app against a `preferences` path. On teardown it only deletes that one file. The tests can read backend data through `Read` and screen output through `Run`, but they have no way to see what the app has written into its preferences. So nothing can check whether a password such as secret1 or secret2 lands there. I'm adding a `StoredPreferences` property that returns the file's text as the phone keeps it. With it, the login and sign-up tests can assert that the password is absent from that text.

Once the app stops putting credentials in the plain preferences, it will probably keep them in companion files beside it. I'm assuming those are named by adding suffixes to the preferences path. If teardown leaves them behind, a later test could start already signed in. So cleanup deletes the base path plus the ".secure" and ".keystore" variants. File.Delete does not throw when a file is missing, so runs that never create them are fine. The tests should pin down both halves: the password never shows in `StoredPreferences`, and a logged-in session still comes back on the next run.